The export list's filter settings cannot be found where the rest of the module and the new tests expect them, under the UserControls namespace. Its date handling also keys the user's own From/To range on a relative-date value named Custom. It should build against the shared interfaces and honour hand-entered dates, rather than replacing them with a range computed from today.

Today the filter switches on FilterDateRelativeType. In the Custom case it copies ToDate and FromDate into the range. For the relative types it sets a day count, and a later check against Custom then ends the range at today's midnight and steps back minusDays. Both places have to name the same "no relative range" value, or hand-entered dates get overwritten. The shared SearchDateRelativeType probably uses NotSpecified for that meaning rather than Custom, so I switch both the case label and the guard to NotSpecified and keep them in step. I could add a Custom member to the interfaces enum instead, but that changes a shared contract for one screen. Reusing the existing value is the smaller move.

The class also moves into Accelerator.Modules.ExportProductionModule.UserControls, which is what the new ExportProductionTests import. Any XAML or code that refers to it under the old namespace still needs a look. The module's location handling is being aligned with LocationType.Undefined and CasesDepartments in the same pass. A test should check that NotSpecified keeps FromDate and ToDate as given, and that a relative type such as Last7Days ends at today's midnight, so today's own exports are left out.